Three builder classes in the Host namespace each carry their own private copy of the same small helper. The helper creates a named, empty GameObject under a parent at the parent's origin. This file has one, the racer builder has one, and Boot has one. The copies are identical today, but nothing keeps them that way, and any fix to one would have to be repeated by hand in the others.

I want a single shared version that all builders use. The objects built and their hierarchies should stay exactly as they are now.

In this file, the private static `Child(GameObject parent, string name)` makes a `new GameObject(name)`. It parents that object with `SetParent(parent.transform, false)` and returns it. The scene-building code calls it everywhere. It hangs lock lines and triggers, zone triggers, collapse pieces, the scourge visual, the speed-trap parts, the wormhole `PS` object, the background planes, the prism's body, counters and wireframe, and the toggle groups built at the bottom of the class. The racer builder has a copy with the same body, and so does Boot. Three copies of one helper are the whole reason for this work.

The way I want to fix it is to keep the copy in Boot and widen it from private to `internal static`. I'll add a short comment there saying it makes a plain object under the parent, placed at its origin. Both this file and the racer builder would then drop their local copy and call `Boot.Child` instead. Boot is probably the entry point that every builder already depends on, so it seems a natural owner. Because everything lives in the same Host namespace and assembly, `internal` is enough, and I don't need to make it public.

A new static utility class just for this one helper is another option. It would give one method its own file and name for little gain, so I prefer reusing Boot. Another option is to let the builders call each other's copy, but that would tie them together for no reason.

I considered stopping at `Child`, but the other helpers in these classes stay where they are. `Mat` is one. The racer builder's version builds a material from the "Particles/Additive" shader. I would have to check this file's `Mat` before deciding whether that one is a duplicate too, so I'm leaving it alone for this change. `At` and `Zone` are also specific to this file.

The edge case to watch is behavior, and it should not change. The shared method must still pass `false` to `SetParent`, so children keep their local position, rotation and scale and sit at the parent's origin. Several callers set `localPosition` or `localScale` right after creating the child. Examples are the lock icon at -1.5 on y, the lock line scaled to `Width`, and the speed-trap parts at ±0.5. These only make sense if they start from local zero.

Names must also stay the same. The speed trap looks up its child with `go.transform.Find("Delta")`, and the prism code and other components probably rely on child names such as "Body", "Counter" or "Line0". Every call site is a plain rename of the method, so the arguments don't change. The remaining work is to update every call in this file and in the racer builder, and to make sure no other file still calls a private `Child` of its own. A project-wide search will confirm that.

For a test, I would build the level and the racer and check the resulting hierarchies. For example, the speed trap should still have "Start", "End", "Delta" and "Backing" children with the expected local positions. The lock object should still have "LockLine" with "Line0", "Line1" and "Trigger" under it. The prism should still hold "Body", "Counter", "CounterAnimated" and "WireframeFront/Line0". The racer should still carry its thruster children. Each child's parent should be the intended object, and its local position should be the value the caller set, or zero if the caller set none.